On the Metas screen, the goal list and the pending items of the allocate flow should show their rows correctly. Today the view subscribes to view-model and collection changes just to attach progress-bar hooks to each goal. The rows should instead get their layout directly from templates the view builds, so every goal, including ones created later, draws its bars without that manual reinstall step.

Right now the constructor hooks DataContextChanged to AoMudarVm. That handler subscribes to vm.Metas.CollectionChanged and calls InstalarPontosDasMetas, which runs IncorporarPono and Invalidar on every goal whenever the list changes. It is fragile. It never unsubscribes from the old collection when the DataContext is swapped, and it does the whole reinstall on every change. I want the view to set ItemTemplate on ListaDasMetas with a FuncDataTemplate over MetaLinha that calls MontarLinhaDaMeta. ListaDePendentes gets the template from CriarModeloPendencia. Both calls go after InitializeComponent, because the named controls are null before it runs. That needs the Templates and ViewModels usings.

The handlers then go away along with the constructor hookup. Several bindings have to match the row view-model names: FracaoPosto, TemMarcaDoOriginal, NomeAcessivel, NomeTxt, ValorFmt, DataFmt, AlocadoFmt. The Escape handler now only closes FormularioNovaAberto. A test should check that a goal added after load still renders both bar segments, and that Escape closes the form.